The video playback control no longer compiles against the updated core and media libraries. Several media service calls (snapshot, video flow rate, starting live video, and both file playback paths) now return their handle or value through an out parameter, not a ref. The camera model type has also moved out of the DataCore namespace into Fenrolia. The control needs to build again and keep its current behaviour: live view, file playback, snapshots, the flow-rate label, and drag-and-drop of camera nodes from the device tree.

Today the control calls `_mediaService.Snap`, `GetVideoFlowRate`, `StartLiveVideo` and the two `StartPlaybackByFile` overloads with `ref` arguments. The drop handler compares `node.ModelTypes` against `WELTEVIA.DataCore.ModelTypes.Camera`. The updated libraries declare those parameters as `out`, and the related files move to the same library surface in other ways too: `DeviceUpdate` and `DeviceFileTransfer` take `out handle`, event types are renamed, and `ConvertSpeedToLocal` gains an extra argument. So these are compile breaks caused by an API shift, not a logic bug in this control.

The fix is to match the new signatures at each call site. Swapping `ref` for `out` is all that is needed at the media service calls. `_playHandle` is a field, so it can still be passed as `out`, and the code after each call reads it exactly as before: `PlayHandle = _playHandle`, the success checks, and `camera.IsPlaying = true`. For the drop check I switch the enum reference to `WELTEVIA.Fenrolia.ModelTypes.Camera`. I am not adding a local wrapper or keeping a `ref` overload around. The other callers are already moving to `out`, so an adapter would only hide the library change.

`out` changes one piece of meaning. The caller's prior value is no longer visible to the callee, and the callee must assign it. The `int rate = 0` initialiser and whatever `tempPath` held before `Snap` stop mattering, which is harmless. `_playHandle` is different: it is now overwritten on every call, including a failed `StartLiveVideo` or `StartPlaybackByFile`. With `ref`, the service might probably have left the old handle alone on failure. I still need to check what value the service writes on failure, presumably -1, so that `StopPlay` and the `PlayHandle < 0` guard in the flow-rate loop still behave. The seek path at the ten-minute window ignores the return code and simply republishes `_playHandle`, so whatever the service assigns is what callers get. The comment above the live call still says the handle is "passed by ref". Its point, that the handle is written through the argument, still holds, but I may reword it.

Beyond this file, the other controls are being adjusted in step. Any remaining `ref` callers of these media service methods elsewhere in the project also need a look, because they will fail the same way.

For checks, the project must build first. After that I want to confirm that live start sets `IsPlaying` and a usable handle, and that a failed start leaves a handle that stop and sound control tolerate. A snapshot should still write to the combined path and show the result tip. The flow-rate label should update only in live mode. Dropping a camera node should still start playback.